The model code is full of casts that add nothing. String lists are cast to their base string-list type before every Count, CommaText, get_Names, get_ValueFromIndex, get_Strings or Free call. The model is cast to a component before it is handed to the XML document or to the owner helper. These casts make the save routine and the SQL generation in the model hard to read and review. I want them gone from the model and the related units, with exactly the same behaviour: the same XML on save, the same GROUP BY text, and the same list handling.

Today, in the model, Sauver builds a TXMLDocument with this cast to System.ComponentModel.Component. It writes the delete/insert values through a cast of FValeurDeleteInsert to Elrevia.Vcl.TStrings. It walks FmrTraductionList with the same cast on Count, get_Names and get_ValueFromIndex. The SQL generation does the same thing to groupBy for the count test, for the get_Strings calls in the GROUP BY loop, and for the Free in the cleanup block. None of these casts changes a type the compiler could not already infer. They are upcasts to a base class, so each one is noise around the real logic.

The reason they are there is unclear. It is not a need of the current types. A TStringList is a TStrings, and the model is a component, so the implicit conversion already exists. The same pattern runs through the rest of the model unit: ComposantProjet, ConnexionProprietaire, GetNomTableSQLAvecDelim, the delete/insert comma-text accessors, the constructor's call to base and Liberer. It also runs through TmrTitre and the report refresh loop. I plan to clean all of these together so the style stays consistent, not fix one file and leave the others behind.

An upcast is not always a no-op in C#, so I need to rule out two cases before I drop them. The first is member hiding. If TStringList, or whatever type FmrTraductionList, FValeurDeleteInsert and groupBy really have, declares a `new` Count, CommaText, get_Strings or Free, then the cast currently picks the base member and dropping it would switch to the derived one. I still need to look at those declarations. Virtual overrides are fine either way. The second is overload resolution. TXMLDocument's constructor and TComponentHelper.get_Owner may have overloads. If one takes a type more derived than Component that this also matches, it would now win. The same applies to base(aOwner, aList, aNom) once the TmrList cast on aList is gone, and to new TmrReport(a.aProjetOwner). I want each call site to bind to the same member as before.

The explicit downcasts are different, and I leave them in place. In ConnexionProprietaire, the cast of get_Owner's result to TmrConnexion is a real conversion from object. So is the TmrTitre cast on base.Clone. Only the redundant casts go. In the report loop, the TmrRange cast on i[b] can be dropped only if i is already typed to hold TmrRange. That probably holds, but I should confirm it.

Nothing about control flow moves. The loop bounds stay i < n, with n read once from Count. The isAgrege && Count > 0 guard stays. The separator check on i != n - 1 stays. Free is still called in the same finally-style block. An empty translation list still produces an empty traduction node. An empty groupBy still skips the GROUP BY clause. The rest of the project has further files with the same casts, and I plan to go over them in the same pass.

A test should pin down the observable results. Saving a model with a few translations and a delete/insert value list should give identical XML, including the id/value pairs and the comma text. SQL generated for an aggregated model with several group-by columns should keep the same "GROUP BY " header, tabulation and ", " separators. A model with no group-by columns should emit no GROUP BY. The SetValeurDeleteInsertCommaText and GetValeurDeleteInsertCommaText round trip should return what was set. The TmrTitre commentaire round trip should keep FIdLangue and FTitre.